Several server-side selection screens (documents to bill in an invoice, free parking spots, dealership services, contracts) each repeat the same plumbing: dispatch one named operation, read its parameters, wrap a table in a named data set and return it as XML, plus a Process entry point. The copies drift. For the documents-to-invoice list, opening it through Process ignores the filter and always lists every creditor's documents. I want these screens to share one behaviour so each keeps only its query, and the documents list to honour a Credor given by the filter.

Today ActDocumentoFaturaSv extends BrabevexDataEntrySv and implements IBrabevexProcessSv itself. Its ProcessOperation override handles only "PesquisarDocumentos". It pulls the parameter row with BrabevexRemoteMethod.GetParameters, reads Credor only when that column exists, falls back to an empty string otherwise, and returns the result of PesquisarDocumentos as XML through UtilidadesGn.DataSetParaXML and MountReturnedSet. Process calls PesquisarDocumentos("") and never looks at the filter set. PesquisarDocumentos renames its table to "Documentos" and wraps it in a data set of the same name. The vagas, serviços and contratos screens carry near-identical copies of this code.

I'm moving that plumbing into an abstract ActSelecaoListaSv in OfficeManager.ControleSv. It takes the entity and the operation names it answers. ProcessOperation copies every parameter column into a BrabevexHashTable and calls an abstract Listar. Process calls Listar for the first operation, using the values from BrabevexFilter.GetFieldsValues. A static Lista does the rename-and-wrap. I prefer this to a helper each class calls from its own overrides, because the dispatch check, the XML wrapping and the Process signature are the parts that were being copied. The subclass now only maps parameters to its query. Here that means the constructor passes "PesquisarDocumentos", Listar reads parametros["Credor"], and PesquisarDocumentos returns Lista("Documentos", documentos).

The edge cases sit in how Credor is read. The old code checked Columns.Contains. Now I rely on the base's rule that a key that isn't given is null, and on Convert.ToString turning null or DBNull into an empty string, which the query already reads as "no creditor filter". One thing does change: Process now filters by a Credor value when the filter carries one, where before it always passed "". That is the fix I want, but I still need to check which field names BrabevexFilter.GetFieldsValues returns for this screen's filter, so that the key really is "Credor". The using directives change: Brabevex.Collections and ControleSv come in, and Flow, Boundary, Forms and ControleGn are no longer needed here.

A test should check these cases. PesquisarDocumentos with and without Credor returns a data set and table both named "Documentos" with the same columns as before. An operation name other than the registered one still falls through to the base ProcessOperation. Process with a filter that has no Credor lists all creditors, and with one set lists only that creditor's documents.